The carrier settings view models use different ways to raise property-change notifications: PowiadomienieOZmianieWlasciwosci, Changed, NotifyOfPropertyChange, RaisePropertyChanged and SetProperty. They should all use one common notification call, so that the view models are consistent and easier to maintain. The Omnisell print-settings view model needs this too.

In this Omnisell view model, the setters for Ustawienia and ZainstalowaneDrukarki return early when the value has not changed. Otherwise they store the new value and call PowiadomienieOZmianieWlasciwosci with nameof of the property. The neighbouring carrier view models do the same job, the Omnisell accounts view model with the same helper and the others each with a different helper. I am moving all of them to OnPropertyChanged. Here I keep the string nameof overload, as in the Omnisell accounts view model, rather than the expression form used in the WZA and Schenker files. The guard and the field assignment stay as they are, so the only change is which method raises the notification.

Before removing the Polish-named helper, I should check that the base class of this view model exposes OnPropertyChanged with a string parameter. I should also check that nothing else still calls PowiadomienieOZmianieWlasciwosci. A small test should pin down two things. Setting each property to a new value raises PropertyChanged with the exact property name. Setting it to the same value raises nothing.